Opening the seller download or the bulk download a second time in the same form fails. The shared Result table still holds the VATInvoiceID column from the earlier run, so adding it again throws. The third download path also does not reset the first-call state before its run. Each download should start clean, however many times or in whatever order they run.

Result is a form field that is created once and described as reused across download calls, and FillTables also writes into it through OutDataSet. The seller and bulk download methods both set InitializingFlag to true and then add the VATInvoiceID column to Result and insert a zero row. On the second call the column already exists, so Columns.Add throws a duplicate-column error. Any rows left over would also carry into the next run. I could check whether the column exists and clear the rows. Instead I give Result a new DataTable("Result") at the start of each of those two methods. That matches the fresh OutDataSet they already build, and it drops any leftover state in one step.

The third method, near line 226, already uses its own local ResultTable. It still does not reset InitializingFlag, so a FillTables call during that dialog probably does not act as the first one once another download has run. I set the flag there as well. A test should run each download twice in a row, and mix the orders, and check that there is no exception and that the table holds only the one starting row.